Converting a device family name back to its family type loses the NICEPROFI_X family. The name that GetFamilyName produces for it comes back as ISO1745, the fallback for unknown names. The name-to-type conversion should round-trip for that family so devices aren't misclassified.

GetFamilyTypeFromName switches on the family name string. It has cases such as "PROFIBUS" and "ARITHMETIC", and anything unmatched returns ISO1745. The doc comment even admits that "PROFIBUSX" has no case, so the name GetFamilyName gives for NICEPROFI_X maps back to ISO1745. That breaks the round trip, and anything that stores the family by name and reads it back gets the wrong family. The fix is to add a "PROFIBUSX" case returning PROFIBUSX next to the "PROFIBUS" one. Because the switch matches exact strings, the two don't collide. I should also rewrite the comment so it states the new behaviour and keeps the note that unknown names still give ISO1745.

I'm keeping the existing switch structure rather than trying to derive the name mapping from the type-to-name side. The switch is the established pattern, and this is a one-case gap. A test should check that GetFamilyTypeFromName(GetFamilyName(...)) for the NICEPROFI_X family yields PROFIBUSX, that "PROFIBUS" still yields PROFIBUS, and that an unknown string still yields ISO1745. I'll probably also look at whether any other family name lacks a matching case.